Comments across the code point readers to partial-class files of Popup_UI_Controller by numeric suffixes such as ".12.cs" and ".6.cs". Those references mean nothing to someone looking for the code. The comments should name the partial files by what they contain, so readers can find the right file.

In this file, two `#if POPUP_ENUMS_OF_ANOTHER_VERSION` blocks carry a comment. It explains that callers use the enums of "Popup_UI_Controller.12.cs". One block guards the popup type enum and the other guards `POPUPBACKSTYLE`. The numeric suffix says nothing about what that partial holds. The GameStateManager comment on `MAINUI = NORMAL` points to "Popup_UI_Controller.6.cs" for the hub login popup in the same opaque way. The partial files are taking descriptive names: the one holding the types and the start-popup logic becomes TypesAndStartPopups, and the notice/login one becomes NoticePopup. Every comment that names those files has to follow.

Only comment text changes. The preprocessor symbol, the enums and their values stay exactly as they are, so compiled behaviour does not change. Any other file that mentions the old numbered names probably needs the same update, so I still need to search the whole project for "Popup_UI_Controller." followed by a digit. No runtime test applies. A search that finds no leftover numeric references is the check that matters.